The custom "new party" slot, at bus/party index 11, is identified across the game by the literal 11. The image-saving class keeps its own private constant for it, and the splash screen, bus selection menu, convoy screen and 2023 results dialog each compare against a bare 11. If the party list changes and the custom slot moves, these places can easily fall out of step, and the custom bus, logo, flag, sign and results row would break. I want one shared definition of the custom-party index that every script uses.

Right now CameraSaver declares a private const NEW_PARTY = 11. It uses it as a bounds guard and as the slot index when it writes the camera-made bus texture, logo sprite and flag into PrefabsCache's busTextures, partyLogoSprites and partyFlags arrays. Elsewhere, Splash, SelectBusMenu, Convoy and Result2023Dialog compare Common.selectedBus against a literal 11. Both places mean the same thing, but nothing ties them together. That duplication is the real problem.

Making CameraSaver's constant public and pointing everyone at it would work. But CameraSaver is about saving images, and the index describes the party data. Data already owns the party list and cleanNewParty, so a constant there, NEW_PARTY_BUS, is a better home. I'll delete CameraSaver's private const and swap every selectedBus comparison over to Data.NEW_PARTY_BUS. The value stays 11, so behaviour should be identical. The "Length > index" guards in CameraSaver keep the same meaning.

One thing I'm leaving alone on purpose: Result2023Dialog still hides partyStats[11] by a literal index. That is a UI row position, not necessarily the bus index, so it needs a separate look. I should also search for any other literal 11 tied to the custom party, for example in PartyCreator or Data itself. A test should check three things: choosing the custom party still routes Splash back to mode selection when any saved image is missing, the convoy sign and skin buttons behave as before, and the saved textures land in the same cache slot that the selection screens read.